Modal dialogs opened with ShowDialog across the app (cash desk, party lookup, password, pending bills) are never disposed after they close. Under Mono, a dropped dialog's finalizer can lay out an owned message box on the finalizer thread and crash the program. Every such dialog should be released once it closes.

In frmSales the save path opens frmCashDesk as objfrm for card payments, or as objfrmCash for cash when GCashDesk is on. It calls LoadWindow, then ShowDialog, and then just carries on. A form shown with ShowDialog is hidden when it closes but not disposed, so it sits waiting for the finalizer. The test comment says that the callers never dispose the password dialogs and that Mono's finalizer fails on a dialog whose owner is gone. The fix is to call Dispose on each dialog right after ShowDialog returns. I'm not switching to a Using block: objfrm and objfrmCash are declared outside this block, and a straight Dispose keeps the change small. Callers read results such as Authenticate and CDNClosing after the dialog closes. The dialogs seem to set those on the caller or as shared state, not on the dialog itself, so disposing first probably doesn't change what gets read, though that still needs a look.

The same pattern shows up in frmPOS, frmFullPOS, frmKOTPOS, frmPurchase, frmStockJournal, frmCompany and frmApplicationSettings, so each of those gets the same one-line Dispose. SettingsTests currently disposes the password dialogs itself in its Finally block. It should stop doing that and assert that every shown dialog already IsDisposed. It should then run GC.Collect and WaitForPendingFinalizers, so the test pins down that the program releases the dialogs itself and that finalization no longer crashes.